When picture watermarking is switched on but the configured watermark image file does not exist, uploading an image through the editor's upload page should not break. Users should get the editor's normal "上传失败！" alert instead of an error page, so the failure is clear.

The upload handler already answers bad input with script alerts. Wrong format or size, no file chosen and a bad type parameter each have their own message. The watermark step is different. When upload settings turn watermarking on and the picture watermark points at a file such as /UploadFile/watermark/none.png that is not on disk, opening that image probably throws. Nothing catches it, so the user gets a server error instead of an alert. The likely fix is to catch the failure around the watermark and save step and write the same alert-and-return pattern with "上传失败！". I would rather not skip the watermark without telling anyone, because the admin chose to enable it. I also still need to check whether a half-written file stays in the upload folder.

The test sits beside the existing alert assertions. It calls WriteUploadSettings("100", "1") to enable watermarking, then WriteWatermark("pic", "0", ...) to point at the missing image. It uploads a small generated JPEG and checks that the response starts with "<script>alert('上传失败！".